The start/exit test is flaky. Right after the cache file appears, it reads Settings.xml once and asserts that all five CustomView entries are present. The program may still be writing that file at that moment, so the test can fail on a half-written file. The test should tolerate this and pass reliably.

Today the test waits until Cache.qch exists, then reads Settings.xml a single time and loops View from 0 to 4, calling Assert.Contains for each "<CustomViewN>" tag. Cache.qch existing does not mean Settings.xml is complete. The app may still be writing it, so that one read can see a partial file, or none of the tags yet, and the assertion fails. A fixed sleep would only move the race around. The test already has WaitFor, so I'll poll instead: keep re-reading Settings.xml until all five tags, 0 through 4, are present, using Enumerable.Range(0, 5).All. I'll add a short comment saying why.

One edge case still needs a look. A read during a write might throw an IO exception rather than return partial text. Whether WaitFor swallows that and retries needs checking. The test should pin down only that all five CustomView sections eventually appear, not exactly when.